The test suite has no coverage of the player's own home city on the world map. Nothing checks that, when Lua reports the player's city point, the city appears and Lua's shipyard manager hears that the city was reset. Nothing checks that the send-troop formation picks up the flagship and the ship groups Lua sends. Nothing checks that newly built ships sail from the shipyard into its standing matrix. We want one end-to-end test that covers this flow, from the city loading to the send-troop screen closing again, so that regressions in it show up.

The existing tests run game scenarios through InStartedGame with a Lua setup script, then poll with Example.Program.RunUntil and read Lua globals. None of them builds the player's own city. To get there, the setup script has to do several things. It puts the game into the map state through Loading.IsMap, IsLoading and hasEnterGame. It clears utilsMyCity. It stubs ShipyardMgrNew.OnCityReSet so that it sets a cityReset flag, and stubs LuaGetMarchMainShipPrefabName so that it returns 'MarchMainShip_1'. It builds the city's tile grid in CityBuildingMgr from the CityTiles prefab, initialises a building, and moves the camera to cell (10, 30), which is pos 100030. Finally it feeds ParseCityPointInfo a PointCity owned by the player (player 1001, marked Mine) and ends the update with UpdateOceanPointsEnd.

The harness needs two things before this can run. The building placed by OnBuildingChanged is probably large, so the prefab contents registry needs Basetile_L alongside the S and M tiles. Entering the map probably turns on the cloud layer, whose camera follows the main one, so the main camera in the example program also needs a CameraCloud component. Both of these belong with the test setup; the game code itself stays as it is.

The test then runs in three stages, and I drive each stage from Lua, the way the real game does. In the first stage I wait until utilsMyCity is set and check that cityReset is true. The send-troop screen then opens with SetParentActive, SetMainShipByPos(0, 1001, …) and AddGroupSoldier(4002001, 400, 0). Mount 0 should then hold asset 1001 and a child named MarchMainShip_1, and its light object should be off. Matrix index 1 should start with a logic count of 0. Once Lua has received OnPrepareInSendTroop with "4002001\u0001400", the matrix should hold 400, with two boats shown.

The second stage covers the shipyard. I reset the matrix, set 4003001 to 400 and display it; matrix index 2's ShipGroupZoom should then show 2 ships. SoldierProduced(4003001, 5) should spawn five ShipyardGroup objects under soldierRoot. I wait until the matrix count reaches 405, using a generous step limit because each boat has to sail the whole way. Lua should have received CS_OnShipyardSoldierPrepair with "4003001\u00011". The sailing groups should all be gone, and the zoom should show 3 ships.

In the third stage, EndSendTroop should put the flagship back in its pool, which leaves assestID at 0, and should deactivate the parent of the troop object. I considered checking the light object again here as well. The comment says the light shows again, but I limit the assertions to the pool and the parent being inactive. The parent check is the one that says the screen has closed.

Cleanup needs the most care. CityBuildingMgr is a singleton that outlives the test, and CityTileConfig.TileStartX and TileStartY are static. If they stay set, the next test inherits this city's grid. In a finally block, I reset the map flags, set the private static _instance to null through reflection, and zero both tile-start values, so that every later test starts with a fresh grid whether this one passes or fails.